Changing gear, unit, speed number, speed bar, mileage or minimap settings through the older menu builders in this part of HudMenuManager does not persist them the way the fuller builders do. Those edits should be saved, and the mileage header should be refreshed too.

The root menu is built from the fuller gear, unit, speed, mileage and minimap builders in HudMenuManager.6.cs. The older copies in this file are probably still reachable or at least still compiled, and their change handlers expect update hooks. Those hooks need to end in saving so the older paths match the fuller ones. I am adding small private UpdateGear, UpdateUnit, UpdateSpeedNumber, UpdateSpeedBar, UpdateMileage and UpdateMinimap methods here rather than editing each builder's handlers, which keeps the older builders as they are. I still need to check that no other partial defines these names, since that would clash.

Most of the hooks just call bze.SaveConfig. Mileage also calls bze.ApplyMileageHeaderSettings before saving, so the on-screen header reflects the new values. The minimap calls bze.SaveMinimapConfig instead, probably because its settings are kept apart from the main config. A test should change a value through each older builder and check that the matching save runs: the minimap save for the minimap, and the main save for the rest. It should also check that a mileage change updates the header.